The arm plant grow and shrink crossfades borrow the aura hide duration constant as their fade time. This ties two unrelated effects together, so retuning the aura would silently change the plant animation. The plant fade should stay at its own 0.1 s.

Right now ShowArmPlant and HideArmPlant crossfade both armPlant animations to "Grow" or "Shrink" using AURA_SCALE_HIDE_DURATION. The comment admits this is reuse: the 0.1 s aura hide time just happens to equal the plant fade. That coupling is the problem, because anyone adjusting the aura timing would also change the plant timing without knowing. HeroEffectStory1 carries the same two methods with the same borrowing, and Story2ActionTrigger borrows DECORATION_SHAKE_DELTA_ROTATION as a 1.5-unit drop distance, so I handle those in the same pass.

I'm writing the literal 0.1f at each call, not adding a new named constant. The value is local to these two methods, and inlining keeps behaviour identical while removing the dependency. The leftover comment about reusing the aura duration becomes stale and probably needs rewording. A test should check that both animations crossfade with 0.1 s whatever AURA_SCALE_HIDE_DURATION is set to.